The CDI decorator that runs the status read/write and prepare read/write sequences no longer fits the shared enumeration and infrastructure names the rest of the communication adapter is moving to. It still uses the old names for device status codes, transaction results, sequence execution states, synchronization types and CDI command types, so it falls out of step with the neighbouring curve-handling decorators being updated alongside it. It should use the current names while behaving exactly as before: the same error, busy and success handling, and the same command chaining. That way the adapter builds and stays consistent as a whole.

Today the decorator's `GetValidateResponse` returns `CaDeviceStatusCode.SetObjectClassNotAcceptable`, cast to a byte, whenever a response is unusable. That covers an unexpected system answer, a `CDITransactionResponse` array of the wrong length, a bad transaction status, and a non-zero `ErrorCode`. The sequence bodies compare the decoded status against `CaDeviceStatusCode.Done` and `Busy`. They set `Result = CaResult.Required` on busy, mark the context `InProgress` on entry and `Finished` on exit, and tag the proxies with `SequenceSynchronizationType.UnsynchronizedAccessAllowed`. `CreateCDICommandRead` and `CreateCDICommandWrite` build commands with `CDIDIRECTCOMMANDREAD` and `CDIDIRECTCOMMANDWRITE`.

Those names are the problem. The sibling decorators in this namespace are switching to a different vocabulary. `SMCurveStateResult` uses `SUCCESS`, `ERROR` and `NOTREADY`. `CaResult.Error` replaces `TransactionFailed` and `InvalidResult`. `CaStatus.Aborting` replaces `Aborted` and `Failed`. This file has to follow the same member set or the adapter stops lining up. The mapping I intend is a one-to-one rename. The generic failure code becomes `ERROR`. `Done` becomes `NO_COMMAND_ERRORS`. `CaResult.Required` on busy becomes `CaResult.Busy`. The execution state becomes `Executing`. The proxies' synchronization type becomes `NotRequired`. The command types become `Read` and `Write`.

I am deliberately not restructuring anything. I considered whether the failure branches in `GetValidateResponse` should return distinct codes now that a plain `ERROR` exists. That would change what callers see when they switch on `deviceStatus`. The sequences only single out the success and busy values, so every failure must keep landing in their error paths. A pure rename keeps that control flow intact. The push/pop order of locals in the resumable sequences, the `ExecutionPosition` checks and the busy retry logic all stay untouched.

The main edge case is the numeric value behind the names. `GetValidateResponse` returns `Convert.ToByte` of the enum, and the caller casts the byte back to `CaDeviceStatusCode`. So `ERROR` has to fit in a byte and must not collide with `NO_COMMAND_ERRORS` or `Busy`. I still need to check the enum definition for that. Likewise, `CDICommand.CommandType.Read` and `Write` must map to the same direct-command codes on the wire as the old members. Otherwise the bus would receive different commands. The synchronization attribute change also needs a look at how the sequence infrastructure interprets `NotRequired`. I expect it to mean what the old value meant, but I should confirm it.

Some comments still use the old wording, such as "Busy marks the result as Required" and "Done with no payload". They are worth a pass so readers aren't confused, though they don't affect behaviour. Beyond this file, every other user of these enum members has to move in step. The curve-state decorators are already doing so. Anything else referencing `CaResult.Required`, `InProgress` or the old command type names probably needs the same treatment.

A test should pin down that a malformed or failing transaction still drives the status read, status write, prepare read and prepare write sequences into their error handling. A clean response with payload should still reach the success path, and a clean status write should still trigger a follow-up status read. A busy reply should set `Result` to the busy value and either retry or fail according to `IsBusyAnError()`. Finally, the command objects built for read and write should carry the expected command type.